The WinForms controls in this library still live under the old GARMEREL namespace, and they no longer build against the updated ruler and solar-target types. Those types now use different names for the ruler orientation and alignment values and for the target draw styles. The controls should move to the RM namespace and work with the current types, so that the new stack-navigator panels and the rest of the application can use them.

The ruler setup in this control sets `Orientation` to `EnumOrientation.egoRulerHorizontal` and `egoRulerVertical`, and sets alignment to `EnumRulerAlignment.egaRightOrBottom`. It also sets `ScaleMode = EnumScaleMode.egsCustom`. In the updated types the orientation values are `OrHorizontal` and `OrVertical`, and the alignment value is `RaBottomOrRight`. I'm dropping the `ScaleMode` assignment. The other ruler settings stay as they are: `RulerScale` is 100, `MiddleMarkFactor` is 2, `StartValue` is 0, and vertical numbers stay on. The namespace changes from GARMEREL.WinForm.Controls to RM.WinForm.Controls, as it does in the sibling control files.

The sibling files need the same treatment. That covers the orientation checks in the mouse-tracking code. It also covers the draw-style checks in the display control, where Uniform becomes ModuleOnly and the old Normal/Custom pair becomes Default. I rename the namespace everywhere rather than aliasing it, because the new navigator code already refers to RM.WinForm.Controls. I still need to check that no designer files or external callers reference the GARMEREL namespace.

A test should confirm that the horizontal ruler reports `OrHorizontal` and the vertical ruler reports `OrVertical`. Dragging should still track X on the horizontal ruler and Y on the vertical one. I also need to look at whether dropping the custom scale mode changes how the ruler draws its marks.